The UI button scripts pull in whole namespaces like Core_IAP, Core_Merge and Core_Analytics through using directives. That hides which module each call depends on. I want each call site to name its module explicitly, so cross-module dependencies are visible and unambiguous. Behaviour should not change.

Right now Btn_BuySubscription imports Core_Analytics, Core_Merge and Core_IAP and then calls Subscription, InfoBarManager, AnalyticsManager and Purchaser unqualified. A reader can't tell which module owns each call, and a clash with a same-named type elsewhere would be ambiguous. I'll drop those three using directives and qualify every reference with its namespace: Core_IAP.Subscription, Core_IAP.Purchaser, Core_Merge.InfoBarManager and Core_Analytics.AnalyticsManager. The UnityEngine imports stay, because MonoBehaviour and PointerEventData come from there. The alternative is using aliases, but that keeps indirection at the top of the file. Full qualification makes each call self-describing.

The logic is untouched. With no valid store connection, the button shows "UNABLE TO CONTACT STORE". Otherwise it logs the tap and then buys SubscriptionId. The same treatment goes across the other Btn_ scripts. Compiling is the real check, because any reference I miss will fail to resolve once the imports are gone.